In the grid, typed numeric test values parse differently depending on the machine's regional settings. On a system whose decimal separator is a comma, "1,5" or "1.5" can be misread or rejected and stored as empty. Parsing should give the same number on every locale.

The code turns every comma in TestValue into a period and then calls float.TryParse with no culture, so it uses the current thread culture. Under a culture where the period is the group separator rather than the decimal point, "1.5" can come back as 15 or fail. If it fails, e.Value is set to DBNull.Value and the user's number is silently lost. Because the input is already normalized to a period, the parse has to follow a culture that treats the period as the decimal point.

I will pass CultureInfo.InvariantCulture with NumberStyles.Float. I prefer this to swapping the period for the current culture's separator, because that keeps depending on machine settings. NumberStyles.Float allows a sign, surrounding whitespace, a decimal point and an exponent, but no thousands separators. So an input like "1,234.5" becomes "1.234.5" and falls back to DBNull, which is a reasonable result for ambiguous input. This needs a using for System.Globalization. A test should run under a comma-decimal culture and check that "1,5" and "1.5" both give 1.5 and that "" gives DBNull.